Several methods in the analysis code use vague or misspelled names: a parameter `x` for the mode index in ChangeMode, a local `x` for the start result in StartAnalysisView, and `veclocotyVector` for an impulse passed to Activate. These should be renamed to say what they hold, so readers don't misread the code. Behaviour must not change.

ChangeMode takes an int named `x`. It compares that int with the current mode cast to int, returns early if they are equal, and otherwise casts it to AnalysisMode and rebuilds the selection. StartAnalysisView stores the base result in a local also named `x`, then enables the analysis camera only when that result is true. In both methods the name hides whether the value is an index or a flag, so I'm renaming them `modeIndex` and `started`.

Activate's parameter is called `veclocotyVector`. That name is misspelled, and it's misleading. The vector goes to AddForce with ForceMode.Impulse, and the comment says the velocity change is this vector divided by mass. It's a force-like impulse, not a velocity, so `force` fits better than a corrected "velocity".

All three are parameter or local renames. Callers that pass arguments by position are unaffected. Any caller using named arguments still needs a check before I rename. No logic changes, so existing tests should pass as they are.